Two comments in the remote results code point readers to "AOD150059", an identifier that means nothing to someone reading the source. The comments should explain the script-with-child-steps behaviour on their own terms, without leaning on an outside reference, so future maintainers can understand them directly.

There are two comments: one in mGetResultsForOneTestId and one in the CSV row parsing guarded by TestPlanMgr.I.CapabilityEnabled. Both explain that a test built from a script with child test steps produces measurements carrying the step's id rather than the script's id, so the code must also look up the children. Each opens with "See AOD150059 --", which is probably a tracker reference. A reader of the code can't follow it, and it adds nothing the rest of the sentence doesn't already say.

I'll drop the prefix and start each sentence at "If a test is composed of…", leaving the explanation untouched. I won't rewrite the comments further, because the existing wording already describes the lookup well. This changes only comments, so there is no behaviour change and nothing for a test to pin down. It's worth searching the project for any other mentions of the same reference.